On a partner contract such as Nissan, the vehicle account details screen should ask whether to open the purchase quote now or later. On iOS that question never appears. The prompt should show once when the screen first appears, and the contract type should come from the server's account data.

Right now VehicleAccountDetailsViewModel raises PurchaseQuoteQrdAlertInteraction inside Prepare. At that point no view is bound yet, so the event fires with nobody listening and the question is lost. The iOS view also never binds that interaction at all. I'll keep the built question in a field and raise it from ViewAppeared, which runs after the view's bindings are applied. I'll clear the field after raising so the prompt fires only on the first appearance, not on every return to the screen. On the iOS side, the view gets a bound PurchaseQuoteQrdAlertInteraction property. Its handler shows the alert through MessageBox.AlertWithOption and passes the "Now" confirm option. ContractType on Account also stops being JsonIgnore'd and maps to "contractType", so the server can mark partner contracts.

The existing test subscribes before Prepare and sets ContractType by hand on SecondLoan. It needs to change. It should deserialize an account whose JSON carries contractType, call Prepare, then subscribe, then call ViewAppeared. That order checks that the question arrives after appearance, not during Prepare, and that contractType is read from JSON. Confirming the question should still lead to a navigation call.